When an SMS footer is configured, the message text editor mishandles it. Changing the footer can leave the old one in the text, and typing can add extra line breaks before the footer. The user's message and footer should stay clean, so what is saved and sent is exactly the typed text.

The FooterText setter stores the new value in _footerText first and only then runs Text = Text. The Text getter strips whatever footer is current at that moment. So it looks for the new footer, fails to remove the old one, and the setter then appends the new footer after the old one. The fix is to read Text into a local while the old footer is still set, change _footerText, and then assign the saved body back.

The key-up handling checks whether the footer starts a line by calling GetCursorPosition(footerIndex - 1).Y > 0. That asks which row the preceding character sits on, not whether it ends a line, so it can insert a line break that is not needed. With a footer at index 0 it also passes -1. I will test the character itself instead: footerIndex > 0 and base.Text[footerIndex - 1] != '\n'. A test should set a footer, type a body, raise OnKeyUp, and check that Text still returns exactly the body and that the message saves normally.